In the cell-highlight dialog, the colour a new rule gets is read from the colour button's background. That background can be restyled by the form's setup code, so the swatch may not show the chosen colour and rules may be saved with the wrong one. The chosen colour should persist across showings of the dialog, the swatch should always match it, and one-time setup such as the operator default should be in place before the first showing.

Right now btncolor.BackColor is the only record of the highlight colour. btncolor_Click seeds the colour dialog from it and writes the pick back into it, and btnadd_Click copies it into r.backcolor. The Load handler calls initialise_form(Me, False), which probably applies common styling to the controls and may overwrite that background. It also sets cmbop.SelectedIndex = 0. The per-showing fill routine may well run before Load on the first showing, when the combo has no default yet. I'm keeping the colour in its own field, hicolor, starting at Color.Yellow, and treating the button only as a display. The click handler seeds the dialog from hicolor, updates hicolor only on OK, and always repaints the button afterwards, so a cancel also restores the swatch. btnadd_Click reads hicolor. The fill routine repaints btncolor on every showing, because the default instance is shown again and again. I'm also moving the cmbop default into New, matching how dbadatatot and dbacomp now do their one-time setup.

A test should pick a colour, add a rule, and check that the rule's backcolor equals the pick. It should cancel the colour dialog and check that the colour is unchanged and the swatch still shows it. It should close and reshow the dialog and check that the swatch still matches the last choice, and that cmbop has a selection on the first showing.